Several data-access methods in this class hand their result to Trace.TraceTimeDifference only after casting it to BaseDTO. The cast forces the BaseDTO-typed call no matter what the object really is, so the trace cannot treat list results, job poll details or job schedule details according to their own type. A sibling data-access class does the same in one place. The timing trace should receive each result as its declared type, with the same session id, reference, start and end ticks as today. Call sites should also be consistent across the data-access layer.

Every method here traces its elapsed time the same way. It keeps trace_StartTicks, and at the end it calls Trace.TraceTimeDifference with _SessionId, trace_s, the working object, the start ticks, DateTime.Now.Ticks and an empty string. Some methods make this call in a finally block. Others make it after the try/catch, so an early return for a missing connection string skips it. In all of them the working object (workingList, workingDTO, jobPollDets or jobScheduleDets) is cast to BaseDTO first. That cast fixes which overload the compiler binds to. Overloads are chosen by the static type of the argument, so as long as the cast is there, no overload that takes a more specific DTO or list type can ever be chosen.

The fix I want is to drop the cast and pass each variable as declared. Adding a second, parallel trace method for the derived types would also work, but then every call site would need editing, and the Trace API would grow to do a job that overload resolution already does. Keeping the BaseDTO overload and branching on the runtime type inside Trace is another option, but that hides the dispatch and goes against the typed variables we already have. Without the cast, the most specific applicable overload is used. If none exists, the call still falls back to the BaseDTO one through the implicit upcast, as long as these types derive from BaseDTO. I still need to confirm they do. A successful build without the casts is the check.

I need to watch for ambiguity. If Trace has two overloads that are equally applicable to one of these types, for example overloads taking two unrelated interfaces the type implements, the uncast call will no longer compile. The compiler will catch that. A null working object is not a problem, because binding depends on the declared type of the variable, not its value. I am not changing where the trace is written. The finally-based methods still trace on every path, and the methods that trace after try/catch still skip it on the connection-string early return. This change only affects which call is bound.

The same cast appears in the other data-access class, so I will remove it there too to keep the layer consistent. The comment just above it says the cast selects the BaseDTO overload on purpose and that the other methods pass their DTO uncast. That comment needs a look, because once the cast is gone it no longer describes the line beneath it.

A test should check that, for a list result and for the job poll and schedule detail results, the trace receives the object itself with its concrete type intact. It should also check that the session id, reference and empty message are unchanged, and that each method's existing rule for when timing is written still holds.